When visiting a friend's home, the right-hand menu does not offer the friend-specific actions. The prank, treasury and message-board entries should open the friend-hit screen, the friend-mode work screen and the message-only mailbox. The visit screen needs these so it is actually useful.

The visit screen builds its right-hand menu through UI_HomeNode.GetNode and passes a parent, a root transform and an init callback. The node then resolves its configuration from the node name. That is the wrong row for a friend's home, which has its own HomeFunction entry (FriendMR). I'm passing `item.Value.id` in the init data so the node loads that row's HomeFunctionVO. The node-name lookup stays as the fallback when no id is given. This is better than renaming nodes, because the prefab is shared with the player's own home.

The click switch has no cases yet for "MsgBoard", "Money" or "Hit". I'm adding them. MsgBoard calls UI_EmailMediator.ShowEmail with OnlyMessage and HomeType.Friend. Money registers and executes UI_WorkCommand with UIWorkType.Friend. Hit registers and executes UI_FriendHitCommand. A test should open the menu, confirm that Shop is absent, and then open and close each of the three screens in turn. It should check the hit counter text "0/10", the work screen's ReplaceBtn, and at least one message item in the email list.